Buying certain shop upgrades should now unlock something pinata-related and tell the player with a popup. One popup announces a time unlock and another announces an upgrade. The player dismisses each with a close button before carrying on. The shop tests have to follow this flow so the scripted runs still reach the screens they check.

The shop tests drive the game through scripted commands such as "button X", "frames N" and "screen". In the first test, after buying bt_cardLaunchPower, the script takes a screen and then goes straight on to try bt_cardStrength and the enemies tab. In the debrief test, after buyButton on OpponentUnknown1, it presses launch. Once these purchases raise a pinata popup, that popup probably sits on top of the shop and takes the next presses. The later buttons would then not answer, and the screens captured afterwards would not match what the asserts expect.

I keep the existing screen capture right after each purchase and add the popup dismissal after it: bt_closePinataTimeUnlocked in the first test, bt_closePinataUpgraded in the second. Each is followed by a short wait of 20 frames. Because no screen capture is added, the screen indexes the asserts use should stay the same. Someone should still check that the captured screens are still the ones the asserts expect.